The partial class all_SkillController is hard to read and search. A field name is misspelled, currentNeeededSkillStructID, and is used across several of its files. Many locals and parameters have vague or misleading names: skillStruck, tempStruct, tempGO, tempBfContainer, waitHalfQuarterSecond2 (which actually waits 0.1 seconds), and Vector3 parameters called originGO/targetGO. Several assignments also carry "as" casts that add nothing. I'd like the names to say what the values are and the redundant casts gone, with no change at all to how skills run, time, or resolve.

In this file, the skill coroutines fetch the battlefield container and owner from match_CardBattlefield through bfContainer and cardOwner. Each assignment ends with "as BfCardContainer" or "as all_Player". The chiseled-horn effect does the same with match_GameStateMachine.currentActivePlayer. The declared types probably already match, so the casts are no-ops that only suggest a conversion might fail. The completion path also checks currentNeeededSkillStructID. When that is set, it finishes that struct by ID rather than the queue head.

The cleanup is a pure rename plus cast removal. I'm renaming the field to currentNeededSkillStructID everywhere it's declared, cleared, assigned from foundStruct.skillStructID, and read. Because all_SkillController is partial, the field lives in one file and is used in several others, so every reference in every part has to change together or the build breaks. The same applies to waitHalfQuarterSecond2. Its value is .1f, so I'm naming it waitTenthSecond and updating the swap-zone coroutine that yields on it.

Dropping the "as" casts is only valid if bfContainer is typed BfCardContainer and cardOwner and currentActivePlayer are typed all_Player. I need to confirm those declarations before removing them. If any of them were a base type, the line would stop compiling. That failure is loud rather than silent, but it's still worth checking first. I'm not replacing them with hard casts, since that would introduce an exception path the current code doesn't have. The other renames, such as skillStruck to skillStruct and tempStruct to skillStruct, plus the Vector3 helpers taking originPos/targetPos, are local and don't affect callers.

There is no behavior to pin down beyond the fact that nothing changes. The project must compile across all partial files. A skill that waits on a specific struct ID must still finish that struct. The swap-zone timing must stay at 0.5 s plus 0.1 s. Running an existing skill flow, such as the chiseled horn and the graveyard summon, before and after should give identical results.